On Android, the message dialog and the "Confirmation Code Required" dialog can be dismissed with the back button or by tapping outside them. When that happens, the code waiting on the dialog never continues and the app hangs. These dialogs should only close through their OK button.

The first dialog is shown on the UI thread. Its OK handler calls dialog.Dismiss() and then sync.Set(), and the calling thread waits on that event. The existing comment says only the OK button sets the event. A back press or an outside tap dismisses the dialog without going through that handler, so the wait is never released. The confirmation-code dialog is probably built the same way: its positive button sets dialogConfirmationCode and ret, and a cancel skips all of that.

The fix I'm choosing is to make both dialogs non-cancelable: SetCancelable(false) on the dialog object in the first case, and on the builder in the second. I could instead add a cancel or dismiss listener that sets the event and reports a result, but that creates a new "cancelled" outcome that callers would have to handle. I still need to check whether the confirmation path has the same kind of wait before relying on that. A test should confirm that a back press leaves the dialog open and that OK still releases the caller.